Loading society bag stock fails whenever the bag data holds only NEW bags or only OLD bags. The NEW-bag or OLD-bag filter finds no rows, and the load throws an exception instead of showing the grids. A society with only one kind of bag should load normally. The missing kind should just show as an empty grid. The same problem appears in several forms and needs the same fix in each.

Right now the code checks that dtSocietyBags is non-null and has rows. It then filters with Select on "BagType='NEW'" and calls CopyToDataTable on the result. After that it does the same for "BagType='OLD'". CopyToDataTable throws InvalidOperationException when the selection is empty, and the row-count guard does not stop that. So a table with no NEW rows fails at the first step. A table with NEW rows but no OLD rows fails at the second. The existing comments already admit this: the source needs at least one of each type.

My plan is to keep the Select result in a DataRow array and copy it only when it has rows. When it is empty I use dtSocietyBags.Clone(). That gives an empty table with the same schema, so the loops over Rows.Count just do nothing and the column lookups stay valid. I prefer this to wrapping the calls in try/catch or changing the outer guard, because an empty NEW or OLD set is a normal case, not an error. The same pattern needs to go into every form that repeats this NEW/OLD filtering, including the one that uses CopyToDataTable<DataRow>(). The stale comments need rewriting too. A test should cover all-NEW, all-OLD, and mixed inputs, and check that there is no exception and the right grid is empty in each case.